The Jackpot Vault Fine Diamonds slot game no longer compiles against the shared slot foundation. Many of its boolean setter calls use named arguments whose names do not match the parameter names the foundation methods actually declare, and some of those parameter names are being renamed. The same method is even called under different argument names in different games. We need the game's calls to bind correctly and build again, with unchanged behaviour: same symbol flags, same reel-set visibility switching in and out of free spins, same celebration settings and cheat-window colours.

Right now this game passes almost every boolean to the foundation setters as a named argument: SetIsBonusSymbol(bIsBonus: true), SetIsScatterSymbol(bIsScatter: true), SetScattersMustBeAdjacentBehavior(bScattersMustBeAdjacent: true), SetIsActive(bIsActive: ...), SetIsVisible(bIsVisible: ...), SetDoBroadcastLineInfo(bDoBroadcast: ...), SetUsePaylineColorOnMessageText(bUsePaylineColor: false), SetAllowBangUpIndexToChangeBecauseOfBetLevel(allow: false) and pCheatWindow.SetCheatTextColor(idx, bIsGreen: ...). A named argument only compiles if it matches the callee's declared parameter name exactly, so each of these ties the call site to a name that lives in another file.

Those names do not line up. SetScattersMustBeAdjacentBehavior currently declares its parameter as bScattersAdjacent, and SetCheatTextColor declares bGreen, so this file's calls already fail there. Other games call the same methods with yet other names: the OMG Kittens game uses bIsScatterSymbol for SetIsScatterSymbol where this file uses bIsScatter, and the James Bond game uses bValue for SetIsActive and SetIsVisible and bAllow for the bang-up setter where this file uses bIsActive, bIsVisible and allow. One method cannot satisfy all of those spellings, so renaming parameters to please one caller just breaks another. The foundation is also renaming some parameters (bIsGreen, bScattersMustBeAdjacent), which confirms the names are not stable.

I could chase every callee and make each named argument match, but that keeps the game coupled to parameter spelling and the next rename breaks it again. Dropping the names and passing the booleans positionally binds by position, which these single-argument setters make unambiguous, and works whatever the parameter is called. The cost is some readability at the call site, but the method names (SetIsVisible, SetIsActive, SetCheatTextColor) already say what the bool means. I leave alone named arguments on multi-bool calls such as SetWildBehavior(bIsWild:, bCanGenerateMultiplier:) and SetRenderBehavior, and on SetLoopFlag and SetForceStopLoopingParticleSample, where the names carry real meaning; they probably match their callees, but that is worth confirming while I am in here.

The one three-argument call I touch is SetMainAreaParticleSystemToLoopWithDelay(1, bLoop: true, 2500f). A named argument followed by a positional one only compiles when it is already in its declared slot, so making it positional keeps the same binding: index 1, loop true, delay 2500. For the two-argument SetCheatTextColor, the index is already first, so the colour flag stays second. No value changes anywhere: main symbols 0 and 13 stay bonus, scatter and adjacent-only; free symbol 0 stays non-bonus, non-scatter; free symbol 12 stays bonus and scatter.

Elsewhere, the other games get the same treatment, and the foundation setters receive their renames. Since SetScattersMustBeAdjacentBehavior's parameter is being renamed to the same name as the field it assigns, that setter body needs a look so the field, not the parameter, is written; otherwise every adjacency flag set from here would silently do nothing. That is not this file's edit, but this game depends on it.

For tests, the build itself is the main check. Beyond that I want to pin down behaviour: at init the base reel set is active, visible and broadcasting while the free set is hidden, inactive and silent, and with bTestFreeSpins both start hidden; entering free spins swaps these and randomises the free reels first; leaving swaps back and restores the base plate colour; the symbols' scatter and adjacency flags read back as set; and the pickem cheat text turns green only when conditions are met or a prize is forced.